The XML doc comments on the settings class in DALNELOR.TheThucVanBan are stale. Comments on StandardMode, StandardLabel, TopMargin, UseCustomMargins, SaveStandardMode and StoreStandardMode still describe a "font preference", a "default font name" or a vague "alternate mode". The members actually handle the choice of document standard (ND30 or HD05). Anyone reading the tooltips or the source gets misled about what these settings do. The comments should describe the standard selection and its effect on margins accurately. Behavior should stay exactly as it is.

The members in this settings class are named around a "standard": StandardMode returns a Toggle cached from the Registry, StandardLabel returns a label, and SaveStandardMode and StoreStandardMode persist the value. Their doc comments still talk about a font preference and a default font name. TopMargin and UseCustomMargins refer to a "replacement mode" that forces 2.0 or disables custom margins. The problem is purely documentation drift. The names were probably moved to the ND30/HD05 standard concept while the summaries kept the old wording. IntelliSense now shows text that contradicts the member names.

I'll rewrite only the summary text. StandardMode becomes "the current standard (ND30/HD05)", keeping its note about loading from the Registry once and caching, plus writing on set. StandardLabel becomes "label of the current standard". The replacement-mode wording on TopMargin and UseCustomMargins becomes "HD05". I'm assuming HD05 is the standard that ignores the configured values. I should confirm that against the TopMargin and UseCustomMargins bodies so the comment isn't wrong in a new way. The two save methods just swap "font preference" for "standard".

I'm not renaming anything or touching logic. Renaming a member would ripple to callers for no gain, and the names are already correct. Because only comments change, there is nothing new to test. A build to confirm the XML docs still parse is enough. Other summaries in the file may carry the same stale wording and probably deserve a look.